When a mob dies mid-fight, its allies stay in combat. An ally that was only fighting because a nearby mob was engaged keeps attacking even after that mob is shot down, and the player is not near it. A destroyed mob should stop counting as engaged, so allies that fought only through it stand down. This matters because otherwise combat never settles after a kill.

As I understand it, a mob turns aggro either by seeing the player within its own leash and sight, or by being near an ally that is already aggro. Killing a mob probably disables it and leaves a wreck, but nothing clears its `_aggro` flag. The flag stays true on the disabled object, so the ally lookup and fleet orders likely still count it as engaged. An ally whose only reason to fight was that wreck then stays aggro forever. I could add enabled checks at every place that reads another mob's aggro. Clearing the flag in `OnDisable` is simpler: one spot covers the ally link and the fleet order. If a mob is ever re-enabled, it also starts calm.

The test needs a setup where the ally fights only through the dying mob. After the spawn grace, I put the player 4000 m above the ally's home, beyond its leash and sight. I place the heaviest mob 2000 m below the player with its nose pointing up at it, and the ally 300 m to its side. After two frames both should be aggro. I then apply the heavy mob's full hp as damage. Two frames later, neither mob should be aggro.